Nothing checks what happens when a player picks a character from another world in the character menu. We want coverage that the background changes only once the fade finishes, that the platforms then match the new world, and that play still scores.

The character rules tests cover browsing, unlocking and purchase. None of them covers choosing an unlocked character whose background differs from the current one. As I understand the flow, Menu_Characters.OnClickUse starts a fade. The fade's animation event then calls BackgroundSwitch.Load, which sets the new background and probably respawns the platforms. The test harness probably won't fire animation events on its own, so I call BackgroundSwitch.Load directly, and I comment that the fade normally does it.

The test unlocks OCTOPUS and browses from FROG to OCTOPUS. Right after Use, the background must still be Forest. That pins the delayed swap, so a regression that switches early would fail. After Load, it must be Ocean. Every Platform found should be named Platform_Ocean(Clone), so no forest platform is left behind. One jump should then score 1, which shows the new platforms are playable and not just present.